The parameter-type enum is referenced by several inconsistent member names across the codebase: PARAM_HIT_POW, HIT_POW, P_HIT_POWER and so on. The Sugoroku parameter lookup should use the enum's canonical names so it compiles and reads the same way as the rest of the project.

The switch in this Sugoroku data class maps a PARAM_TYPE to a field of mParamData, such as param_hit_power, param_throw_power or param_throw_change_ball. Three of its cases still use the old prefixed names PARAM_HIT_POW, PARAM_THROW_POW and PARAM_THROW_CHANGE. Other callers are settling on HIT_POWER, THROW_POWER, THROW_CHANGE_BALL, DEFENSE and similar unprefixed names. Once the enum carries only the canonical members, these cases stop compiling. I could add aliases to the enum instead, but that keeps the naming drift alive. Renaming the references matches what the event manager, member data and equipment code are doing.

The mapping from each case to its field has to stay identical. Only the case labels change. The PARAM_DEF case just below uses the same old style, and I need to check whether it should become DEFENSE too. A test should pin down that each PARAM_TYPE still returns the value of its matching mParamData field.